The test scenes do not let a missile actually collide with the plane. The missiles have no collider, so the only way a test can reach the "missile colide" path is to send OnTriggerEnter to a missile by hand. A test should instead fly the plane into a missile and see the collision happen, with the game still in its driving state. Also, the plane marker's label starts active in the test scene, though it should start hidden. And the note on the airport intro's messages is wrong for the free campaign, which sends only OnFlyCompleted.

In Game, each missile ("Missil0", "Missile4") is made with Missile and MissileColiderProxy but has no collider. So physics never calls MissileColiderProxy's trigger, and DebugTools has to fake it with SendMessage("OnTriggerEnter"). That proves only that the handler logs, not that a steered plane meets a missile. I will wrap each missile in the Box helper so it gets a BoxCollider, centred at (0, 150, -680) with size (1, 1, 4), where the plane's intro starts, and mark it isTrigger so it reports contact without pushing the plane. The box is kept small on purpose. With a small box, the plane's normal path or a crash dive won't brush it by accident, but a deliberate steer can still reach it. The position and size still need a check against where the plane flies after Launch. If the box were put on the plane instead, every other body it passes would count as a hit, so the missile is the right place for it.

The test needs a way to aim, not just to dive. I will generalise Crash into Steer(point, frames). Steer first puts the touch at the origin for one frame, then drags it to the point and holds it for the given frames, and Crash becomes a call to Steer. DebugTools then launches, steers right for 90 frames and waits 150 more. It asserts that State is still DrivingState and that Log contains "missile colide", and only after that clicks btnNext.

The PlaneMarker's "label" should start inactive. I will call SetActive(false) on it when it is made, and CamerasPanelsAndViewport should assert that activeSelf is false after Briefing. I will also correct the comment on Airport: only the paid campaigns send OnPlaneDisplayed.